The message server leaks sockets and can fail badly. If binding or listening fails, the error escapes the handler the loop already has. Accepted connections that nobody takes are never closed. Comparing messages crashes when either side has no data. These cases should be handled cleanly.

In the listen routine the server socket is created and then Bind and Listen run before the try block. A port already in use, or any other bind failure, therefore throws before the SocketException handling the accept loop relies on. I'll move both calls inside the try so the existing handler covers them. I'm not adding a separate handler, which would duplicate that one.

In the accept callback, a connection is handed out only if it is Connected and someone subscribed to ClientConnected. Otherwise the accepted socket is simply dropped, so it is now closed in an else branch.

In the message equality check, Data.Length is read after TotalCount matches, so a null Data on either side throws. If either is null, I'll return whether both are null. Tests should pin down a bind conflict, an accept with no subscriber, and Equals with null Data.